The NSeries camera setters no longer agree on how they report results through VideoSource.HHERR_CODE. Some return HHERR_NOERR and INTERNAL_ERR, while others use NOERROR, OK, FAILED, ERR_NONE, ERR_SYSFUNC_FAIL and similar names that probably no longer match the enum. The network-storage and memory-card setters should report success and failure with the same two codes used across the NSeries code, so that callers can check outcomes uniformly.

In this file, the network-storage and memory-card setters both start with result set to HHERR_CODE.HHERR_NOERR. Each has a catch block that publishes a CameraParamsSetException (unless the exception is a ThreadAbortException) and then sets result to INTERNAL_ERR. The other NSeries setters for mail, time, FTP, RTP, date/time and PTZ are moving to HHERR_NOERROR for success and HHNET_COM_ERROR for failure. The template upload retry loop also keys on HHNET_COM_ERROR. I'll switch both methods in this file to that same pair. Since these catch blocks wrap HTTP requests to the camera, a communication-error code fits the failure.

I could add an alias to the enum or map old names to new ones, but a single naming scheme is simpler and avoids callers comparing against duplicates. The permission check still throws before any code is assigned, and that stays. Any remaining references to HHERR_NOERR or INTERNAL_ERR elsewhere still need a search. Tests should pin down two things: a successful set returns HHERR_NOERROR, and a failing request returns HHNET_COM_ERROR.